The screen tests have nothing that covers the group individual-reports screen. If that screen stopped calling the group's individual-reports endpoint, or stopped listing the residents it gets back, nothing would catch it. I want a test that opens the screen for a group and checks two things: that the right group report is requested, and that each resident's name appears on screen.

The test class already has a fixture that serves canned JSON from a `_routes` dictionary keyed by method and path, and records each call in `_requests`. It also has `Host` to attach a fragment and `WaitFor` and `Texts` to poll the rendered view. Other screens are tested by seeding routes, setting the fragment's parameters and waiting for text, so I follow the same pattern. I do not build a separate harness. The fragment lives under Features.Groups.Analytics, so the test file needs that namespace imported.

I seed GET /5/api/passanalytics/42/individual_reports with one group and one resident, Bo Ek with id 101. The screen probably also asks for each resident's rank, so I stub GET /5/api/statistics/101/rank as well; otherwise an unmatched request could fail the load. I still need to check that this really is the follow-up call. The fragment gets its input through `SetParametersReference` with an `ObjectLink` for id 42. The test should pin two things. First, the resident's name shows up in the view once loading finishes. Second, a request starting with the group's individual_reports path was made, so the group id is carried into the URL under site 5.